In the demo window, the guest's timer, add and move fields never update after a command, while the owner's matching fields do. Both sides of the party should show their current values after every command, so the guest's display can be trusted and matches the owner's.

Right now bind() runs after each command and pulls every visible value from the party by key through party.port<string>. The last values it fills are OwnerTimer, OwnerAdd and OwnerMove, from "owner.timer", "owner.add" and "owner.move". Its doc comment even says the guest timer, add and move texts are not refreshed here. So GuestTimer, GuestAdd and GuestMove keep whatever they were last set to elsewhere, or stay stale.

The fix is to read "guest.timer", "guest.add" and "guest.move" the same way, right after the owner lines, and to drop the caveat from the summary. I'm following the existing pattern of one port call per control rather than adding a helper, because bind() is a flat list and a one-off abstraction would make it harder to read. I still need to check that the party actually exposes those three guest keys, since a missing key would probably throw or return null here. A manual check should confirm that the three guest fields change after a command that affects the guest.